The DC6FTPManager test project refers to the application's types, such as MainForm and FTPClient, through the global namespace. Those names can clash with other assemblies the tests load, which makes resolution ambiguous. The tests should name the FTP manager's types unambiguously, so they build and run reliably.

The Installed fixture declares its Form field with the type global::DC6FTPManager.MainForm and builds it with new global::DC6FTPManager.MainForm(). The connection tests fetch the client with Ui.Get<FTPClient>, with the name left bare. Both spellings depend on the FTP manager assembly being reachable through the global alias. Once the test project gives that reference its own alias, probably because another referenced assembly carries overlapping names such as FTPClient or a DC6FTPManager namespace, neither spelling resolves to the intended type.

I plan to declare extern alias ftpmanager at the top of each file that uses those types. Every reference then becomes ftpmanager::DC6FTPManager.MainForm or ftpmanager::FTPClient. The alias itself belongs on the project reference, and I still need to check that it is set there. The other test files also need the alias, including each Ui.Get<FTPClient> call. A clean build of the test project is the main check. After that, the existing connect and keepalive tests should pass with no change in behaviour.